Several members of the NativeDownedHud class are indented one level deeper than the rest of the class body. The affected items are the _hudCanvasOwner and _nextOwnerLookup fields with their doc comments, the Show and EnsureAttached methods with their doc comments, the comment and EnsureAttached(true) call inside Show, and the line that clears _hudCanvasOwner during reset. This makes the file look as if those members sit in a nested scope, and it adds noise to future changes. The wanted outcome is that all of these lines use the class's normal indentation. Behaviour must not change at all.

The class body is indented four spaces, and most members follow that. A handful do not. The doc comment and declaration for _hudCanvasOwner sit at eight spaces, and so does _nextOwnerLookup. So do the summaries and signatures of Show(DownedSession) and EnsureAttached(bool hideVanillaStats = false). Inside Show, the comment about passing true and the `if (!EnsureAttached(true)) return;` line sit at sixteen spaces, while their neighbours sit at eight. In the reset block, `_hudCanvasOwner = null;` also sits at sixteen spaces, while the other assignments around it sit at eight.

These are whitespace problems only. What makes them worth fixing is that they mislead readers. A signature indented deeper than its opening brace, or a statement indented deeper than its siblings, suggests nesting that does not exist. That is exactly what someone scans for when reading the attach-and-refresh logic in Show. It also means any editor reformat would later mix real edits with indentation churn.

My approach is to shift each of those lines back to the column its surrounding code uses. Class members go to four spaces and method-body statements go to eight. I will not touch the text of the comments, the identifiers, the conditions, or the 0.12 s throttle in Show. I could run a full-file formatter instead, but it might also reflow other lines I haven't reviewed, such as the long condition in EnsureAttached. A targeted fix keeps the change trivially reviewable as behaviour-neutral.

There are a few details to watch. Each doc comment block has to move together with its member, so the `///` lines stay aligned with the declaration they describe. The opening braces of Show and EnsureAttached already sit at four spaces, so only the summary and signature lines need to move. Inside Show, the two comment lines and the call move as a group so they align with the `if (_panel != null ...)` lines around them. I should also check that no tabs are mixed in. Otherwise the corrected lines could still look misaligned in some editors.

Nothing else needs to change. No other code file is involved, and since only whitespace moves, callers of Show and EnsureAttached are unaffected. I should still glance over the rest of the file for any other over-indented lines I haven't noted. If I find any, I will apply the same treatment so the class ends up consistent.

A behavioural test adds nothing here because the compiled output is identical. The useful checks are that the project still builds and that a whitespace-insensitive comparison of the file shows no difference. If the project has a formatting or style check, it should pass on this file afterwards. That check is what would catch this kind of drift again.